The guild raid's dungeon detail has no way to practise. A member should be able to start the raid's dungeon as a practice run from that detail. The run should use its own practice key, not the raid's. When the battle ends, the practice result should come back through the same result flow as a real raid, ending on the dungeon result window. The practice must add nothing to the member's raid score, so members can try the raid freely.

Right now the practice result handler clears the save and the snapshot and then calls ExceuteDungeonReward(null, r, true, false) straight away. The real raid result works differently. It stores dungeonPostString and dungeonResponseString, and ExcuteGuildRaidGameResult applies them either at once, when the GameOver window's isExpectRefreshPacket shows it is waiting, or later from that window. A practice that skips this timing would probably race the game over window, so I make the practice follow the raid's path. The handler stores the post and response strings and calls ExcuteGuildRaidGameResult only when the window is waiting. Inside that method I branch on GuildRaidManager.instance.isPracticeMode. In practice mode it parses Packet_REQ_PRACTICE_RESULT_GUILD and Result_REQ_PRACTICE_RESULT_GUILD and keeps the old reward arguments: no clear_stage base, and the final false. I prefer this to a second apply method, because the game over window probably calls only ExcuteGuildRaidGameResult, and one entry point keeps that window unchanged.

The detail also needs a practice button. I add a detail GUI derived from DungeonDetailInfoGUI whose button sends SendStartGuildRaidPractice with the current dungeon id in hex, -1, -1 and the team's combat power. The test should set up a guild with the lord as a member. It should open the raid dungeon, press practice, and reach GuildRaidDungeon. There it checks practice mode, that the lord's dungeonKey equals the practice key, and that GuildRaidKey is still 0. It then sets 80 points and exits. It waits until the practice key clears and the DungeonResult window opens, and asserts the raid score stays 0 with no exceptions logged.